When a tile's current Z-plane, channel or time frame is set to a combination that none of its images has, the image lookup finds nothing. The null then goes on into the property update and fails later with an unclear error. Setting an invalid value should fail right away with an exception that says which plane, channel and time had no match.

There are two lookup paths. One matches images by fields like TIndex, and the other matches on Index.Channel and Index.TimeFrame. Both search for an image matching currentZPlane, currentChannel and currentTimeFrame, and both pass the result straight to UpdatePropertiesBasedOnCurrentMatrixImage. If no image matches, that method gets null. It probably dereferences it, which gives a NullReferenceException far from the cause. I could make UpdatePropertiesBasedOnCurrentMatrixImage tolerate null, but that would leave the tile in an inconsistent state without saying so.

Instead, I'll check for null in both paths and throw an ArgumentOutOfRangeException. The parameter name is "value" because these paths are probably reached from property setters. The message states the plane, channel and time that had no match. The current field values will already be changed when the exception is thrown, and the callers still need a look to see whether that matters. A test should set an index combination that no image has on each image kind and check that the exception is thrown with that message.